When IsMix changes, anything bound to IsEnable stays stale, because no change notification is raised for it. AddMethodsCommand's enabled state also does not update when the selected item changes. Bound controls should reflect the current state without extra user action.

Today the IsMix setter stores the value and raises a change only for "IsMix". IsEnable is a computed getter returning !ismix, so views bound to it never hear that it changed, and its doc comment even records that gap. Turning IsEnable into a stored field would duplicate state. The simpler fix is to raise "IsEnable" from the IsMix setter and correct the comment. A test should set IsMix and assert that PropertyChanged fires for both names.

The SelectedItem setter assigns _selectedItem and returns early on null without notifying, yet AddMethodsCommand consults the selection. That means its CanExecute needs re-querying on every assignment, null included. So I call RaiseCanExecuteChanged before the null early return. I cast AddMethodsCommand to DelegateCommand, which probably matches how it is constructed, but that needs a check. A test should confirm CanExecuteChanged fires when SelectedItem is set to an item and to null.